The purge engine does not work end to end. Under Mono the engine cannot even be constructed. The first logged message fails, and so do the error paths of the catalog count and delete calls. After the first file set pass, the remaining sets are silently dropped. Files and folders the user has marked as excluded or included are not honoured. On non-Access catalogs the check for whether a server extension folder is empty gives the wrong answer, so folders can be removed while files remain. The purge must run through every set and respect user marks on every catalog type.

The `log` field on the engine is declared but never given a value, so the first `log.WriteLog` call throws a NullReferenceException. The static `log` in CalreNorDAL has the same problem. There it is worse, because the catch blocks of `get_Count` and `delete_Entry` are meant to record the error and return 0. Instead they throw into the purge. Initialising both fields at their declaration is the simplest fix. A lazy check at each call site would spread null tests everywhere and still leave the DAL catches fragile.

The constructor also calls `Path.GetPathRoot(Environment.SystemDirectory)`. Mono returns an empty string for SystemDirectory, and GetPathRoot throws on that. This aborts construction before `Load_Registry` runs. Appending a backslash to the directory before taking the root avoids the throw. On Windows, a path like the system32 folder with an extra separator still has the same drive root, so nothing changes there. I prefer this to guarding with a platform check, since the value is only resolved and nothing is written with it.

At the end of `get_Files_List`, `dtBackupAuditInfo` is set to null. The set loop that calls this method reads `Rows` from that table again on the next pass. So after the first KLV file pass it dereferences null, and the outer catch quietly ends the loop. Every later set is skipped without a visible error. The reset has no purpose I can find, so I'm removing it rather than re-fetching the table each time.

The COUNT query that decides whether a server extension folder can be deleted uses `LIKE '//ext*'`. The `*` is the Access wildcard. On other database types it is a literal character, so the count comes back zero and the folder looks empty even when files of that extension remain. I'll choose the wildcard from `DBConn.DB_Type`: `*` for type 0 (Access) and `%` otherwise. The same pattern probably appears in other queries in this class, and I still need to check those.

In the mark check, both the exact file-path branch and the parent-folder branch compare `sType` against "1" (unmarked/excluded) and "2" (marked/included). The comments show these are status values, and `sStatus` is read alongside `sType`, so the tests should use `sStatus`. As written, a file type value probably decides the outcome and user marks are ignored.

Tests run under Mono against the FTP server stub, with an Access catalog that does not exist. They should pin down four things: the engine constructs, logging works without a prior setup call, a purge over several sets processes sets after the first, and an excluded path stays put while an included one is handled normally. A DAL count failure should also return 0 instead of throwing.